The options from the "settings" part of the stored JSON are reached through two different, unclear paths. The tray and status code uses one name, the console commands another. The password, strict-mode and theme options should be read through one clearly named group that matches the JSON layout, so every feature sees the same values.

Right now the tray mouse-move handler decides between the overview popup and the plain tooltip by reading settings.jc.Password and settings.jc.PasswordStrict. Strict mode counts if it is exactly "true" or if it is a comma list containing "overview". The status form resize code reads settings.jc.Theme, and "system" falls back to lastTheme. The console commands read the same options through settings.Password.Password instead. The name jc tells a reader nothing, and two paths to the same data can drift apart. I am replacing both with a single Options property on the Settings class, mapped to the "settings" JSON key. It has a catch-all for unmapped keys, so a save probably writes them back. I could keep jc as an alias, but two names for one object is exactly what I want to get rid of.

Here I only swap the accessor. The "true"/comma-list logic and the "system" theme fallback keep working exactly as before. Every other use of jc or Password, such as the quick-start menu, the chart colours and the console commands, has to move too. The compiler will flag any I miss. A test should load JSON that sets password, passwordStrict and theme and check that the overview tooltip gating and the resolved theme follow those values. It should also check that an unknown key under "settings" survives a load and a save.